Copying a Sheet whose UnusedPdlPageIds list is null gives a copy with an empty list rather than null, so the copy differs from the original. Separately, ToString prints the list's type name, not the ids. Copies should keep null lists as null, and the output should show the actual ids, because both matter for equality checks and for debugging.

Right now the Sheet copy constructor rebuilds UnusedPdlPageIds element by element only when the original's list is non-null. Otherwise it does nothing, so the copy keeps whatever the field initializer set up, which is probably an empty list. A null list and an empty list then compare differently. The fix is to set UnusedPdlPageIds to null explicitly in the else branch. The other option, removing the initializer, would change what a freshly constructed Sheet looks like, so I'd rather not touch it. The same gap exists in Imposition, SheetMarks, JobModel and the other generated models, so I'm fixing those alongside it.

In ToString, calling List.ToString() just prints the generic type name. I'll format the list as the ids inside brackets, joined with ", " through string.Join. This works for ints and for nested objects that override ToString. Tests should check two things: copying a Sheet with a null list leaves the copy null and equal to the original, and the output reads "[1, 2]" for a list and "[]" when it is empty.